The test input helper can send only Escape through the X server. Tests also need real Enter, Space, F4, Right and Down presses. That lets them check that popups shown without activation leave the keyboard with the focused control, the way users experience it.

Today Escape() looks up the keycode for keysym 0xff1b, fakes a press and release with XTestFakeKeyEvent, and calls XSync. The X server then delivers the key to whatever window holds the keyboard. The other helper, Input.Key, hands the key straight to a chosen control. That helper can't show whether a tooltip or drop-down shown without activation has taken the focus away. So I'm generalizing Escape into Press(Keys key) rather than adding one method per key.

Keys values are Windows virtual-key codes, not X keysyms. I map Escape, Enter, F4, Right and Down to their X keysyms and otherwise cast the Keys value directly. The cast works for Space because it is 0x20 in both schemes. Other keys would need care before relying on that fallback. The one existing caller of Escape() has to switch to Press(Keys.Escape).

Tests should pin down a few behaviours:
- Space toggles the focused check box while a tooltip shows.
- Escape reaches the drop-down's owner, which closes it and keeps the focus.
- F4, Right and Enter drive the date editor's calendar and commit the value.